The top bar still talks to the game facade and the config manager through older member names. Its back button, its treasure, achievement and shop buttons, and its star and coin labels all rely on calls the rest of the UI has stopped using. Other screens already navigate, record button state and read the player's stars and coins through the current shared calls. The top bar should do the same, so that it builds alongside them and behaves the same way as the rest of the UI.

Today TopUI reaches the facade through GameFacadeManager.GetInstance(). Going back calls goToBeforeUI, and switching pages calls HandleEvent with a GameState. The pressed button is stored in btnNow. Refresh fills the star label from ConfigManager's startNum and the coin label from jinbi. The sibling screens (JinjibisaiUI, TreasureUI, MeiritehuiUI) use a different set of calls. They reach the facade through GameFacadeManager.Instance, go back with lastPage, open pages with nextPage, and read coins from ConfigManager.GetInstance().belongs. TopUI is out of step with them, and the old names are probably no longer available.

I will move TopUI onto the same calls rather than keep the old names alive as aliases. Aliases would leave two routes for navigation and two fields for coins, which invites the kind of drift that caused this. So backDown will call lastPage. choujiangDown, chengjiuDown and shangchengDown will call nextPage with their existing GameState values: treasureUI, chengjiu and scUI. Each will store its button in daojuBtn where it used to set btnNow. Refresh will read starCount and belongs. ConfigManager is still reached through GetInstance(), as the other files now do. The chanceSp highlight and closeeAllObj stay as they are.

Two points need a look. The field name daojuBtn is unclear for a top-bar tab, so I need to confirm it is the field the facade actually reads to know which top button is active. I should also confirm that belongs holds the same coin total jinbi did, and that starCount matches startNum. A test should check that each of the three buttons opens its page and records its button, that back returns to the previous page, and that after Refresh the labels show the player's current star count and coin balance.